In the demo main form, "Connection Picker..." opens a bare window that holds only the connection picker. It has no OK or Cancel, so the only way out is to close it, and nothing reports which connection was picked. That makes the picker hard to try out by hand. The dialog should show the current profile as the selection changes, let the user confirm or cancel with buttons or Enter/Escape, and report the chosen connection after OK. Separately, the container/schema/connection dialog should pass the optimize-SQL message location as its second location, not the main form's.

Right now the Connection Picker menu item creates a 420×60 host form and docks a `ucChooseConnection` at the top. It calls `ShowDialog` and ignores the result. The host has no buttons, so there is no accept or cancel path. The picker is never read afterwards, so exercising it from this form tells me nothing about what it selected.

I'll add a bottom-docked `FlowLayoutPanel` of height 36 with OK and Cancel buttons, and grow the client height to 96 so the picker keeps its room above the panel. With `FlowDirection.RightToLeft`, adding Cancel first puts it at the far right and OK next to it. Setting the buttons' `DialogResult` and wiring them as the form's `AcceptButton` and `CancelButton` gives Enter and Escape for free, with no click handlers. For live feedback I'll subscribe to the picker's `OnSelectedGroupChanged` and put `CurrentProfileCaption` in the title. After the dialog closes, I only report "Chosen: …" when the result is OK and `CurrentProfileString` is non-empty. That way pressing OK with nothing selected, or cancelling, shows no message.

In `ChooseContainerSchema`, the `frmGetContainerConnectionSchema` call passes `TMessageLocation.mlMainForm` for both location arguments. The second one should be `TMessageLocation.OptimizeSQL`, probably so the dialog's messages land where an optimize-SQL flow would show them. I still need to check how the dialog uses that argument. I'll verify by hand that the title follows the selection and that Enter and Escape close the dialog. I'll also check that Cancel, and OK with an empty profile, produce no message box, while OK with a profile shows its caption.